The functions dialog is a near-copy of the shared 20-word editor. It has its own load handler, its own OK and Cancel handlers and its own three-language block for the title, row caption and buttons, but it edits drop-down choices instead of numbers. Any fix to the shared dialog's layout or wording has to be made twice, and the two can drift apart. I want the functions dialog to reuse the shared dialog while still showing one drop-down per function, with its wider layout, and behaving the same on OK and Cancel.

Today Frm_PLC_Words builds its rows in the Load handler by calling WordEditors(Data) into nums. It then calls a parameterless Linguister that picks an index from Language, sets the title from Titles, sets the button texts and calls AddRows with RowNames(i) and nums. Button1 saves through SaveWords(nums, Data). That path only works for numeric editors over Data, which is why Frm_PLC_Function could not inherit it and repeats everything with hard-coded strings.

I am adding two overridable hooks to the base class. Editors returns the row controls and by default still fills nums from Data. Save writes them back and by default still calls SaveWords(nums, Data). The Load handler passes Editors() into Linguister, and Linguister hands those rows to AddRows instead of reading nums directly. Button1 calls Save() and then Close(). The button texts and Cancel stay as they are.

Frm_PLC_Function then inherits the base class. In its constructor it sets Titles and RowNames and widens columns 1 and 3, the panel, the button positions and the client size. It overrides Editors to build and return cbos, and overrides Save to copy each SelectedIndex into PLC_Function_Data. I am not making the base class generic over a data type, because overriding two small members is enough.

A test should check three things. Each existing word dialog still shows and saves its 20 numbers as before. The functions dialog shows 20 drop-downs with the right caption in each language, and OK stores the selections. Cancel leaves PLC_Function_Data unchanged.